The example level that gets built in code has two problems. First, its settings overlay is wired straight to the level's own audio settings controller. When the player comes in from the menu, that controller removes itself as a duplicate, so the overlay ends up pointing at a destroyed object instead of the controller that is actually running. Second, the monster is tall and upright, so a player standing on the 1-unit ledge cannot stay clear of it. The overlay should control whichever audio settings are live, and the monster should be a low crawler that fits under the ledge.

Right now Build creates a GameObject called "Audio Settings Controller", keeps the AudioSettingsController it adds, and passes that to BuildSettingsOverlay. BuildSettingsOverlay then uses SceneField.Set to write it into the SettingsMenuController's "_audioSettings" field. That works when the scene is opened on its own. When the level is reached from the menu, though, the menu's AudioSettingsController is already running, and this scene's controller removes itself as a duplicate. The overlay is left holding that removed instance, so moving a slider changes nothing the player can hear.

I'd rather not wire in a different object, because at build time there is no good way to know which controller will survive. As I understand it, SettingsMenuController falls back to AudioSettingsController.Instance in Start when the field is empty. Leaving the field unset lets it pick up whichever instance is live. I still need to confirm that fallback in SettingsMenuController and check that the duplicate removal happens before that Start runs. I still create the scene's own controller, so the level keeps working when opened directly. I just stop keeping the local variable, drop the parameter, and leave a comment on BuildSettingsOverlay saying why the reference is empty.

The monster change is separate. The capsule is currently 0.8 by 1.4 and the sprite is 0.9 by 1.5, which is too tall for a player on the 1-unit ledge to stand clear of. I want a crawling shape instead: capsule 1.2 wide by 0.8 high, sprite 1.3 by 0.9, so the visual stays slightly larger than the collider as it was before. I should check that the monster's movement view and anything tied to its height, such as ground checks or attack ranges, still behave with a lower body. Its collider height is now below the ledge height.

For tests, one should load the level after the menu and confirm the overlay's audio settings resolve to the menu's instance, not a destroyed one. Another should open the level alone and confirm it resolves to the local controller. A collision check should pin down that a player standing on the ledge does not overlap the monster passing beneath.